Calling StepBasic_ProductContext.DownCast on an object of a different type should give null. Today it returns a non-null wrapper around an empty handle, so ordinary null checks cannot tell a failed cast from a real one. This matches the fix going into the other generated DownCast methods in the bindings.

Right now DownCast passes the result of SWIG.OCCwrapCSharpPINVOKE.StepBasic_ProductContext_DownCast straight into the StepBasic_ProductContext constructor with ownership set to true. It never checks the pointer. When the native downcast fails and returns a zero pointer, C# still gets a live-looking object. Callers who write "if (x != null)" then go on to use it. The doc comment even states this behaviour, so I'm changing it to say a failed cast gives null.

The fix is to keep the native result in an IntPtr cPtr and build the wrapper only when cPtr isn't IntPtr.Zero; otherwise the result is null. The pending-exception check stays after this, so exceptions still come before the return. I'm using IntPtr here, which is already how the V3d_Plane and ShapeFix versions are written. Some other files use nint, and the two are equivalent. A test should downcast an unrelated transient and assert null, downcast a real ProductContext and assert non-null, and probably check what happens when a null T is passed.